The database setup routine takes a cross-process lock so that only one process checks, unpacks, tests and updates the databases at a time. If any step throws, the lock is never released, and other processes stall waiting on it. The lock should always be released, even on failure.

Today the method calls LockMutex, then runs a long sequence: CheckSQLInstance with an SCAssert, the cleanup and unpacking work, and finally DatabaseUpdater.Instance.UpdateAllASDatabases and PatchAllASDatabases. UnlockMutex is called only as the last statement. Any exception along the way skips it. That includes an assert that may throw, a SQL failure, or a migration error. The mutex then stays held until the owning process dies, and every other process doing the same setup blocks.

The fix is to wrap everything after LockMutex in a try with UnlockMutex in a finally. LockMutex stays outside the try, so a failure to acquire does not lead to an unlock of a mutex we never held. I considered using catch-and-rethrow, but finally is simpler and covers early returns as well. I'll leave the body's indentation alone to keep the change small. A test should force one of the inner steps, such as the updater, to throw. It should then check that UnlockMutex still runs and that a second LockMutex call succeeds.